The attack message code has misleading names. The local message variable is spelled "attackMassage", and the private helper that checks whether the attacker is behind the target is called "isBackstep", though it detects a backstab. A reader could mistake this for a movement check. Rename both so the crit logic reads correctly, without changing behaviour. This is part of a wider naming cleanup across the message and combat scripts.

In GetGeneratedMessage, the local variable attackMassage holds the AttackMessage being built. Effects are added to it, WeaponType and IsCrit are set on it, and it is returned. In the crit calculation, the private helper isBackstep takes the sender's transform and _target's transform. It measures the angle between the attacker-minus-target direction and the target's back (-target.forward). When it returns true, critChanceValue is doubled. The helper answers "is the attacker behind the target", which is a backstab. "Backstep" suggests the attacker stepping backwards, so the name misleads anyone reading the crit code. "Massage" is just a typo for "message".

I rename the variable to attackMessage everywhere in that method and the method to isBackstab, along with its one call site. Because isBackstep is private, no other file should reference it, but a quick search is worthwhile to be sure. I leave the angle maths, the doubling, and the isCrit reset untouched. Related files get the same treatment: vague names such as ml, sc, st and cs become descriptive ones. Nothing in behaviour should change, so an existing attack test probably only needs to still compile and to confirm that a hit from behind still doubles crit chance.